The flamethrower effect misbehaves in two ways. When the particle stream object is reused for a later burst, it stays where it was first placed and points the way it first pointed, so the flame comes out of the wrong spot or in the wrong direction once the weapon has moved or turned. And when the effect needs only one light, that light ends up with an invalid position and fade value instead of sitting at the muzzle. Every burst should start at the muzzle facing the target, and a single light should sit at the muzzle.

Right now the start routine creates the stream object from particleStreamPrefab only when flameThrowerPsTransform is null. The position, the parent and the rotation are set inside that same null check. The stream goes 0.58 units ahead of GetStartPosition() along the direction to GetEndPosition(), is parented to weaponFX.transform, and faces that direction. Once the object exists, every later burst skips the whole block. The stream keeps the placement it got on the first burst, even though the start and end points have probably changed since. So only the creation should stay behind the null check. The placement has to run on every start.

I'll move the position, SetParent and LookRotation calls after the null check so they always run. Setting the world position before reparenting is fine, because SetParent keeps world position by default. Parenting again to the same weaponFX.transform each time should do no harm. The rest of the routine, which reads the ParticleSystem from the transform, stays as it is.

The light problem comes from how lerpT is worked out. The code computes it as i / (lightsRequired - 1.0f), and the comment says that with one light this gives 0 / -1 = -0. That is wrong. With lightsRequired equal to 1 the divisor is 1 - 1.0f, which is zero, so the result is 0 / 0, which is NaN. That NaN then flows into Vector3.Lerp for the light position and into the fadeMultiplier expression, so the single light gets a NaN position and a NaN fade. I'll guard it: when lightsRequired is greater than 1 I keep the same even spread, and otherwise I use 0. That puts a lone light at the muzzle, which is what the comment already meant, and I'll fix the comment to match.

The same division appears in four places: the initial placement loop, the fade-in update, the steady update that follows GetPastEndPosition, and the fade-out update. All four need the same guard, or the NaN comes back in a later phase. GetPastEndPosition gets lerpT too, so with the guard it receives 0 rather than NaN. I could pull this into a small helper. But the four sites are simple, and a direct inline conditional keeps the change local and easy to check. When lightsRequired is 0 the loops don't run at all, so nothing extra is needed for that case. For two or more lights the values are the same as today.

For a test, I'd fire the effect once, then move and rotate the weapon and fire again. The reused stream's position should be 0.58 units along the new direction from the new start, and its forward vector should match the new direction. A second test would use a configuration where lightsRequired is 1. It should check that the light's position equals GetStartPosition(), with no NaN components, through every phase, and that fadeMultiplier stays a finite number. A third check, with several lights, should confirm the first light sits at the start and the last at the end, as before.